In the diagnostics command that sets the pan gestures, the choice dialog shows three options that are all headed "Keine". Only the descriptions differ, so users can't tell the options apart at a glance and may pick the wrong setting. Each option needs its own fitting title.

The command builds a CommandLinkDialog with three AddOption calls. The first argument looks like the visible heading of each command link, and the second is the explanatory text. All three headings are currently "Keine". That is only correct for the first option, which turns off all pan gestures and returns DialogResult.No. The other two headings look like copy-paste leftovers. The Yes option enables vertical and horizontal pan, and the OK option enables pan with gutter, yet both still read "Keine".

I give the Yes option the heading "Vertikal + horizontal" and the OK option the heading "Gutter", matching their descriptions. I leave the DialogResult values and the descriptions alone, so the later mapping from dr to PanGestures keeps working. It's purely a label fix. There's nothing else to change, though a quick manual check that the three headings appear distinct in the dialog is worthwhile.